This view model for the farmer's pickup slip no longer compiles against the current business layer. It needs to build again without changing behaviour: a loading site whose ID starts with "99" must still switch the slip to transfer step numbering before the comment limit is computed.

The file imports Demat.Business.BusinessService.BusinessServices with a plain using directive, as if it were a namespace. It also relies on members such as the services and TypeBonEnlevement unqualified. Now that BusinessServices is a static class, that import fails. A using static directive is the fix that keeps every existing unqualified reference working without touching each call site. The same one-line swap is needed in the other view models and utilities that import it, along with WebServices where those files use it.

The call to UpdateNumeroEtape passes a named argument, updateViewMessage: true. That parameter name probably no longer exists on the method, and its boolean parameter is now hasCert, so I rename the argument to keep passing true. I could drop the name and pass true positionally, but that would hide what the flag means. I still need to check that hasCert really is the flag this transfer case needs, because a wrong match would compile silently. A test should pin down that an IDBdPorcSiteDechargement starting with "99" switches to Transfert numbering, and that an empty ID does not.